The workflow template editor's request and response shapes no longer match what the editor sends or what the service code expects. Branch transitions cannot carry their conditions, name, default flag or match mode. Steps have no ordering index, and no per-step next template, deadline, approval type or return policy. The send-target display name is typed as a boolean even though it holds a name. Several ids are nullable where the service treats them as required, or the other way round. As a result, saving and loading a branched template does not work end to end. The contract needs to describe what the editor really exchanges.

The service classes in this namespace hold the request and response contracts for the template editor, and today they disagree with the code that consumes them. The template response types SendWorkflowTargetName as a bool. The service fills it from GetSendTargetDisplayName(template.SendWorkflowTargetType, targetIds), which returns a comma-joined string of group or department names, so that property has to become a string. The helper FlattenFlowStepRequests orders steps by OrderIndex, and ValidateNextFlowTargetsAsync reads NextFlowTemplateId from each step. FlowTemplateStepRequest has neither, so both go onto the step request. I also add the other step-level settings the editor edits: Tags, Operations, DeadlineHours, ApprovalType, ReturnPolicy and WasPersonManuallySelected.

Transitions are the other gap. FlowStepTransitionRequest only has a target, IsActive and Priority, and FlowStepTransitionConditionDTO is empty. Conditional branching needs a list of conditions per transition, a match mode, a default flag for the fallback branch and a name. Each condition refers to an ExtraFieldId with an Operator and a SortOrder. It gets typed value slots: string, decimal, bool, DateTime and int, plus "To" variants for range operators. I prefer typed slots over one string value, because the comparison should not have to re-parse the value by field type on every evaluation.

On CreateFlowTemplateRequest, ActorUserId and UnitId become non-nullable ints. The save path now passes request.UnitId straight into UpdateFlowTransitionsAsync, and a template without a unit or an actor makes no sense. One catch: if a client leaves these out, binding gives 0, not null. Any validation that used to check for null must check for a positive id instead, and I need to look at those call sites. CategoryIds becomes an int array. NormalizeTemplateCategoriesAsync assigns the result of WorkflowTemplateCategoryPolicy.Normalize to it and then indexes [0], so I have to confirm that Normalize returns an array and never returns an empty one.

SendEmailOnEnter on the step request becomes bool?. That lets "not sent" differ from an explicit false, so an older client that omits it does not switch notifications off by accident. Whoever maps it onto the entity has to decide what the default is. WorkflowPersonDto.Id becomes int?, because some people rows only have a PersonId or a UnitId. Code that compares that Id to a plain int needs to handle null. The Assignees list on the template step DTO changes from FlowTemplateAssigneeRequest to StepAssigneeDTO, since a response should carry the response-side assignee shape. The code that fills it must be updated to build the new type.

Other files change along with this. The service file's display-name call now passes the target type. Some step-id filters compare against a nullable FlowTamplateStepId with a fallback of 0. The transition rebuild call changes name and argument order. Any other file that constructs these DTOs with the old types will stop compiling, and those files need to be fixed too. That is intended, because it shows every place that relied on the old shapes.

Tests should cover several things. A template with a branch step, a conditional transition with at least one range condition, and a default transition should save and load back with the conditions, match mode and sort order intact. SendWorkflowTargetName should come back as a joined name string for both group and department targets. Category normalization should always leave CategoryId inside CategoryIds. A step whose NextFlowTemplateId points at its own template should be rejected.